Every time the sales form window is activated, for example when switching back to it from another window, the embedded browser reloads the page and anything the user entered or scrolled to is lost. The page should load once and keep its state. Separately, the browser should fill the form's client area rather than spill past it.

FrmSalesForm_Activated calls axWebBrowserUser.Navigate with m_strPath every time it fires. Activated fires on every focus return, so the page reloads each time and its in-page state is wiped. A field holding whether the page has loaded, checked at the top of the handler, fixes this. I set it only after Navigate returns without throwing, so a failed first attempt goes to the catch and the next activation tries again. I keep the navigation in Activated rather than moving it to Load because the form may depend on m_strPath being set before it is first shown. A test should check that a second activation does not navigate again, and that a throw on the first attempt leaves a retry possible.

The resize code sets the browser's Width and Height from this.Width and this.Height. Those include the border and title bar, so the control runs past the visible area. Using ClientSize fixes that.